Sending a large plugin message in parts reports success whenever the final part gets through, even if earlier parts failed. Also, once a multi-part message is reassembled on the receiving side, its chunk buffers are never released. Sends should report failure if any part fails, and reassembly should not keep memory around after each message.

In CLargePluginMessage's send loop, each part is sent and bSucceeded is overwritten with that part's result. So only the last Part.Send counts, and a failure in the middle of the message disappears. I want the result to accumulate: once any part fails, bSucceeded stays false. I put Part.Send first and then "&& bSucceeded" so every part is still attempted and the loop keeps its current shape. Breaking out early would be another option, but that changes how the loop behaves, and the caller only needs the overall result.

On the receive side, after the message completes, Vector is taken from s_ChunkBuffer[Part.m_UUID]. The entries in s_ChunkBuffer and s_ChunkBufferCount for that UUID are never removed, so these static dictionaries grow with every large message. Once Vector holds the reference, I remove both entries. Vector still holds its reference afterwards, so removing the keys is fine. I should probably check whether incomplete or abandoned messages also leave entries behind. Tests should check that a failing middle part makes Send return false, and that both dictionaries are empty after a full reassembly.